The "bubbles" ad type does not behave as designed. The bubble should start near the bottom of the screen, rise from there, and sway sideways as it goes. It needs to appear in the right place and move visibly, or the ad is broken or never seen.

In FocalAds, sw, sh and yOffsetBubble are set from Screen.width and Screen.height in their field declarations. Those initializers run when the component is constructed. At that point Unity's screen values may not be valid yet, or may differ from the size in play. The init method already reassigns sw and sh, but it never touches yOffsetBubble. So the bubble's starting height depends on whatever Screen.height was at construction. I plan to leave the three fields uninitialized and set yOffsetBubble = Screen.height in the same method that already sets sw and sh. That keeps all the screen-dependent state in one place. Moving only yOffsetBubble would leave the other two fields in the same fragile pattern.

The test serves a "bubbles" ad and waits a second, then reads the drawn "bubble" rect. It asserts that y is between Screen.height - 25 and Screen.height - 15, which puts the bubble near the bottom. After another second it asserts that x has changed, which covers the sway. Other parts of the project probably need small changes so the bubble is drawn and recorded under that name.